Nothing checks how DX Heat spot answers are turned into spots. Beacon entries should be dropped, and malformed locators should give no grid. HTML entities in comments should be decoded, callsigns uppercased, and day-first dates read correctly. A regression test should lock this behaviour in before anyone touches the parser.

The spot tests have a Parse helper that takes a SpotSourceKind and raw JSON, and there are tests for merging. DX Heat's answer has its own quirks, and I want them covered. Lowercase calls like "ja1xyz" should come back as "JA1XYZ". Comments arrive HTML-encoded, such as "tnx &amp; 73". Entries flagged "Beacon":true are not activations. Dates look like "10/5/26", which must mean 10 May 2026, day first, with a two-digit year. A locator like "xx" is not a valid grid. I expect the parser already handles these, but that still needs a check when the test runs.

I'll put all of it in one three-entry fixture. One valid spot, one beacon, one bad locator. The test should assert a count of 2 and a single JA1XYZ spot. It checks comment, grid and UTC time together as one tuple, so a failure shows every field at once. It also asserts a null grid for VK2ABC. That entry uses a four-digit year and the single-digit hour "1:02", so it also checks that those forms don't make the parser drop it.